The shared constants table built in Init_Const has its size and loop bound hard-coded as 39. That number can drift from the set of named constants it serves. The table should take its size from the named constant list, so adding or removing a constant cannot leave it mis-sized.

Init_Const allocates an Aval array with a literal length of 39. It fills slots 0 through 38 and then loops up to 39 to call SetShared on each non-null entry. The MC enumeration probably names these slots and ends with a count member, MCNELM. Nothing ties the literal to that count. If someone adds an MC member and a c[39] entry, the array is too small and throws at startup. If the enum shrinks, the indexes are off.

I plan to use (int)MC.MCNELM for both the allocation and the loop bound, so the two cannot disagree. I still need to check that MCNELM really equals 39 today and sits after the last used index, otherwise behavior changes. The null-conditional on SetShared already covers any slot left unfilled. A test should check that the table length equals MCNELM and that every populated entry is marked shared.